Opening a file in Notepad handles failures inconsistently. A missing file surfaces as the framework's FileNotFoundException, while the Win32 path uses the project's type. Unexpected Win32 errors are silently swallowed, and the started process is never released. Failures should reach the caller consistently.

Right now a missing file throws System.IO.FileNotFoundException with fileName in the message slot and currentDirectory as its FileName. The Win32 branch instead throws Exceptions.FileNotFoundException, so callers see two different types for the same problem. I'll raise the project's own type in both places. Per the comment, that throw still lands in the general catch and gets rewrapped, so what the caller finally receives probably needs a look there.

The Win32Exception handler only maps ERROR_FILE_NOT_FOUND and ERROR_ACCESS_DENIED. Any other native code falls out of the catch, and the failure vanishes. I'll end that handler with a rethrow as a plain Exception that keeps the original as inner. A throw inside one catch is not picked up by the sibling catch (Exception), so it isn't wrapped twice. I'll also wrap the Process returned by Process.Start in a using block so its handle is released. Tests should check that a missing path and an unmapped Win32 error code each reach the caller.